In the weather settings, choosing Fahrenheit and saving writes the right value, but after the app is restarted the unit shown is not Fahrenheit. The saved temperature unit should come back exactly as chosen, so users do not have to set it again on every start.

Saving Fahrenheit stores 0 under Celsius. When regKey reads a value back, it tests resultValue = Nothing, and as the comment there says, with Object operands that test also matches 0. WCelsius is declared with TypeCode.Object, so a stored 0 comes back as Nothing. The weather combo then probably cannot match that to the Fahrenheit entry and shows something else. Declaring WCelsius as TypeCode.Int32 sends it through the Int32 case of the Select Case on m_valuetype, which returns 0 instead of Nothing.

I would rather not rewrite that comparison inside regKey. Many keys rely on it, and changing it would alter how every Object-typed key reads empty strings and zeros. I will only expand that comment to cover the Int32 case. Other Object keys that can hold 0, such as AutoDownload and RoamDownload, may read back the same way and probably deserve a look. The default stays the string "1", so I need to confirm it still converts cleanly as Int32. The test should pick Fahrenheit, save, shut down, start again, and check that cmbCelsius shows "Fahrenheit" and that the registry holds Celsius as 0.